Attachments added to staff performance evaluations for observed lessons can be uploaded and downloaded, but they cannot be removed. A wrong or outdated file stays stuck on the evaluation. Staff need a way to delete one of these attachments.

Today this class can load an observed-lesson attachment by its key. The method just before the new one fills Anexo._PKAnexo, _NomeFicheiro and _Anexo from the first row of a DataTable. It can also probably insert one, but nothing removes a row. The attachments live in the Imagens database, in the AnexosPessoalAulasObs table keyed by PK_AnexoPessoalAulasObs. So I am adding a delete method next to the read method that runs a parameterised DELETE through SQL.X against SQL.BdItem.Imagens. I use the same SQL.Parameter helper rather than building the statement from strings.

The signature also takes IDFuncionario and LogUtilizadorIP, matching how other calls in this service probably carry the employee and client IP. For now only PKAnexo drives the delete, so those two are accepted and unused. The UI or web method that calls this still needs wiring elsewhere. A test should check three things: the row with the given PK is gone, other attachments remain, and a missing PK raises no error.